Documents created through different paths end up in different states. Some get their number, initial state and first history row, and others do not, depending on which screen or process inserts them. Every newly inserted document should get its number, its subtype's initial state and the first history entry no matter where it was created. The page-level creation helper should also stop recording a duplicate first state now that the insert records it.

Today f_str_accionesAlCrearDocumento, which runs after a document is inserted from a page, numbers the document via Documento.f_str_numerarDocumento. It then copies items from the duplicated document or, when the flow asks for it, from the parent. Last, if nothing failed and the object has an id_estadoTipoDocumento above zero, it calls f_str_cambiarEstadoDocumento to write the first state into the history. The alquiler helper does its own numbering and history insert, and other creation paths probably do some of this or none of it. That is why the results are inconsistent.

I'm moving the numbering, the initial state and the first history row into the document's insert override, so every path gets them. Keeping this page helper's state-change call would then write the first state a second time. So I drop that call and keep only the numbering and the item copying here. The numbering call stays for now because it still returns the number in p_int_numero. It may update a row that the insert already numbered, so numerarDocumento should not move the number; that still needs a check. f_str_cambiarEstadoDocumento also gains a guard: the same state with no observations, when history already ends there, adds nothing. Tests should pin that a page-created document, with or without duplication or a parent, ends with exactly one history row for its initial state. They should also pin that its number is unchanged from what the insert assigned, and that copied items still arrive.